The settings fragment in Pellaren.EEW.Android carries two using aliases for resource classes, one of which is unused. The aliasing makes the background drawable lookup harder to read. I want the aliases gone and the resource referenced directly, so this file matches the project's normal style with identical behaviour.

Right now the file defines two aliases at the top. AAndroidResource points at Android.Resource and nothing in this file appears to use it. AndroidResource points at Pellaren.EEW.Android.Resource, the app's generated resource class. The only use is in OnCreateView, which sets the view background to AndroidResource.Drawable.rbg. The fragment lives in Pellaren.EEW.Android.Fragments, so an unqualified Resource should resolve to Pellaren.EEW.Android.Resource through the enclosing namespace before any imported namespace is tried. The aliases are probably leftover noise from when a bare Resource was ambiguous.

I'll remove both aliases and write Resource.Drawable.rbg directly. Keeping only the app alias would still leave an indirection that the namespace already handles. One thing to check is that no using directive in this file brings a type named Resource into scope ahead of the app's class. If one did, the bare name would bind to the wrong class or the build would break. A compile plus a quick look at the settings screen background is enough to confirm that rbg still applies.